Scan saving sometimes reports the wrong outcome. A failed copy to FilePath is reported as success when an old file is already at that path. And a more specific error set earlier is overwritten with a generic TWAIN error. The status returned to callers should reflect what actually happened.

There are two status problems. In the save path, the temporary file at sourcePath is copied to FilePath and then deleted, and any exception is swallowed. Success is then judged only by whether FindFile(FilePath) returns something. If FilePath already held an old file, a failed FileCopy still looks like success. I'll set a local flag right after FileCopy returns and require both the flag and the file's presence before setting lastStatus to OK. If the Kill that follows fails, the copy itself still counts as success, which matches the comment's intent. I keep the existence check rather than replacing it, because it is cheap and guards against odd copy results.

In the earlier branch, the else that sets TwainError runs unconditionally and can mask a more specific status recorded before it. I'll only fall back to TwainError when lastStatus is still OK. Tests should cover three cases: a pre-existing FilePath with a failing copy must not yield OK, a successful copy with a failing delete still yields OK, and an earlier non-OK status survives the else branch.